Stock queries in the warehouse movements module do not handle warehouse regularization documents (stock counts). Those documents are ignored or fail when stock is computed. The counted stock they record needs to be read like any other document's units, so that stock figures reflect the physical counts.

There are two per-document-type mappings, both selecting on TipoDocumento. The first returns the lines table for each type: LineasTraspasosAlmacen, LineasMovimientosAlmacen, LineasTickets and so on, each schema-qualified through Preferences.CurrentSchema. The second returns a document label, such as "Factura", "Movimiento" or "Ticket". Neither has a case for TipoDocumento.Reg_almacen, so regularizations have no source in the stock queries. The stock queries read an Unidades column from the lines. The regularization lines table, LineasRegularizacionesAlmacen, holds the counted quantity in StockReal, so a plain table name would not fit.

I could special-case Reg_almacen in every query that uses Unidades. It is simpler to return a derived table that selects all columns plus StockReal aliased as Unidades. Callers then use it wherever a table name goes. This probably only works if every caller puts the returned string in a FROM position and gives it an alias, because SQL Server requires an alias on a derived table; I still need to check the callers for that. I also need to check that the regularization lines table has no column named Unidades, which would clash with the alias. For the label I add "Regularizacion" so the label-based columns resolve. A test should run a stock query over a regularization and check that the units it reports equal the recorded StockReal.